Under Mono on Linux or macOS, the scope colour picker and the lens tool both fail. They load scopes.tif and relay.png from the temp directory through a path built with a Windows backslash, so the file is never found. Both features should work the same on every platform.

Right now the still path is `tmpDirRoot + "\\scopes.tif"`, and the lens image goes through `pictureBoxOrig.Load(tmpDirRoot + "\\relay.png")`. On a Unix system a backslash is an ordinary filename character and not a separator. The `Bitmap` constructor is therefore given a name that does not exist, and it probably throws. That throw happens inside the same try as `GetPixel`, so the empty catch swallows it and the HSL box simply never updates. The `Load` call for relay.png runs after `proc.WaitForExit()` and fails in the same way.

I considered rewriting both as `Path.Combine(tmpDirRoot, "scopes.tif")`. Instead I keep the existing concatenation and replace each `'\\'` with `Path.DirectorySeparatorChar`. That form also normalises any backslashes already inside `tmpDirRoot`, if it was built the same way, and on Windows it changes nothing.

Other call sites that build temp paths with a literal backslash, for example whatever tells the encoder where to write relay.png, still need a look. A test should check that a scope still gives a real RGB readout and that the lens tool shows relay.png when running under Mono.